The character-model code for inventory heroes no longer fits the texture and mercenary APIs it calls into. The per-part material modifier passed to the texture bank, and the texture parameters' extra material properties, now take a different base type than this file casts its nulls and desaturation effects to. Mercenary type is also now expressed through the mercenary schema's source type instead of a hero-local enum. This class has to follow those changes so the project builds again. Visual results must not change: ghosts, mercenaries, tier selection and the desaturated look of disabled slots stay as they are.

Right now `CharacterModelFromInventory` builds `CharacterTextureBank.TextureParameters` in a few places. It sets `materialExtraProperties` to a null cast to `CombinedTextureBase`. It also builds `TexturePartParameters` for Helm, Armor and Weapon, each with a null `CombinedTextureBase` as the per-part modifier. In the standalone path with enable flags, a disabled slot gets a `CombinedTextureDesaturated` cast to `CombinedTextureBase`. For a target hero, the code checks `ghost` first and gives tier -2. Otherwise a `MercenaryType` equal to `Hero.MercType.Default` gives tier -3.

The need comes from the types around this class. The texture bank's modifier slots now expect `CombinedTextureMaterialModifier`, so the explicit casts to `CombinedTextureBase` no longer match the parameter and field types. Mercenary classification moved to `SchemaMercenary.SourceType`. The new `TowerArcher` already passes `SchemaMercenary.SourceType.None` into `InitHero`, and `MapPrefabBank` compares against `SchemaMercenary.SourceType.Default`. That suggests `Hero.MercType` is gone or no longer what `MercenaryType` returns. I should still check what `MercenaryType` now returns before relying on that.

I'll keep the fix a mechanical retyping. Each `(CombinedTextureBase) null` becomes `(CombinedTextureMaterialModifier) null`. The desaturated branch casts `new CombinedTextureDesaturated()` to the new type, so `CombinedTextureDesaturated` has to derive from or convert to `CombinedTextureMaterialModifier`. I need to confirm that rather than assume it. I could drop the casts and rely on the parameter types, but the conditional expressions need a common type for null and the desaturated instance anyway. Explicit casts keep all the call sites consistent and match how `CommonModel` and `CommonModelArcherGarrison` are being updated. The mercenary check just swaps `Hero.MercType.Default` for `SchemaMercenary.SourceType.Default`, with the same branch order.

Edge cases are mostly about keeping behaviour. Ghost must still win over mercenary, so a ghost mercenary keeps tier -2, as the existing comment says. The "Default" member must mean the same thing in the new enum as it did in the old one. `MapPrefabBank` treats `SourceType.Default` as the tierless mercenary case, which fits the -3 tier here, but I'll double-check that enum's meaning. Part ordering matters too. `SetAllTiers` returns Helm, Armor, Weapon, while the standalone-with-flags method lists Weapon, Armor, Helm. I leave both orders untouched, since the comment notes that part ordering can affect sharing.

Other files need the same retyping: `CommonModel`, `CommonModelArcherGarrison`, and any other place that builds `TexturePartParameters` or sets `materialExtraProperties`. Related call sites, such as `CreateHeroModel` now taking a texture level and `GfxQualitySettings.GfxQuality.Low`, change alongside. I'll search the project for remaining `CombinedTextureBase` and `Hero.MercType` references so nothing stale is left.

A test should pin down tier selection. A ghost gives -2 on all parts, including a ghost whose source type is Default. A non-ghost with `SchemaMercenary.SourceType.Default` gives -3. The standalone builder with some slots disabled should yield a desaturation modifier only on those parts and null on the enabled ones, with `materialExtraProperties` null in every case.